When host.config exists but cannot be read, for example because another process holds it open, adding a host address wipes every entry already in the file. The file should be left with all its existing entries rather than reduced to just the new one.

Today ReadHostAddressListIncludingDisabled catches any exception while loading host.config, logs it, and returns an empty dictionary. AppendHostAddressList cannot tell that result from a genuinely empty file. It adds the new address and rewrites host.config, so every enabled and '#'-disabled entry is lost. It also has a branch that turns a null result into a new dictionary, which leads to the same loss. I'll make the read error return null and have AppendHostAddressList return early on null, giving up the new address instead of overwriting entries it never saw. Silently substituting an empty list is exactly what causes the damage. The GUI handler that fills dgvHostAddresses iterates the result, so it needs to treat null as an empty set. Any other callers of ReadHostAddressListIncludingDisabled still need a look for null handling.

The test writes "a.test.lan" and "#b.test.lan" to host.config. It then holds the file open for reading with FileShare.Write, so reads fail while writes would still succeed. Under that lock it calls AppendHostAddressList("c.test.lan") and asserts that the file still holds exactly the two original lines. Without the fix, the append would probably succeed and leave only c.test.lan. The test saves and restores any existing host.config.